The program's name, version, author and web address are typed out separately in the window title, the title shown after opening a file, and the About box. Every release means editing each copy by hand, and they can easily drift apart. These details should be defined once and used everywhere, with all visible text staying as it is now.

Right now the constructor sets the title to a literal holding the name, "v0.4a (06/09/2025)", the author and the URL in brackets. The file-open handler appends " - Anagram" after the loaded path. The About handler builds its message from separate literals for the author line, the version and the URL. That is three copies of the same details in slightly different shapes. I'll declare four string fields in this class, prog_name, prog_version, prog_author and prog_url, and build every one of these strings from them. I'm choosing fields over something like reading assembly attributes because the version label includes a date in parentheses. That fits a plain string better than a numeric version, and it avoids adding another file.

Each field must hold exactly the text it replaces, such as prog_version being "v0.4a (06/09/2025)", or the output will change. The title then becomes name, space, version, space, author, space and the bracketed URL, which matches the current text. Field initializers run before the constructor body, so the title assignment in MainWindow can use them. A check should confirm that the startup title, the post-open title and the About text are character-for-character the same as before.